In the cluster detection options dialog, switching a prospective analysis to Retrospective and pressing OK loses the stored number of baseline days. The value is silently replaced with 365, so the user's setting is gone if they switch back to a prospective mode later. Retrospective does not use a baseline, so the dialog should keep the stored value unchanged instead of overwriting it.

When the analysis type is Retrospective, the form blanks txtNumberOfBaselineDays and disables it, along with its label. The OK handler still reads the box with Conversion.Val. An empty string gives 0, and the `<= 0` check turns that into 365. So a stored 100 comes back as 365 after OK. The comment near the enable logic even says the OK handler "falls back to 365", which makes the overwrite look deliberate. It should not be.

The simplest fix sits in the OK handler. Only read the box and apply the 365 fallback when txtNumberOfBaselineDays.Enabled is true. Otherwise settings.NumberOfBaselineDays keeps whatever it already holds. This probably comes from _clusterDetectionSettings, and I should confirm how `settings` is built. Gating on Enabled is better than writing the stored number into the disabled box, because that would show a baseline that does not apply. It is also better than testing the analysis type again in the handler, because Enabled is already derived from that same condition. For prospective modes, the 365 fallback for a blank or non-positive entry still holds. I'll update both comments to match.

The test loads initial settings with 100 baseline days in prospective mode and checks that the box shows "100". It then checks Retrospective, clicks OK, and asserts that RetrieveFormOptions reports Retrospective with 100 baseline days.